UDP search telegrams always go to the limited broadcast address 255.255.255.255. Some networks need a different target, such as a subnet-directed broadcast or one specific device address. The target address should be configurable through the UDP communication settings, with the global broadcast address kept as the default when nothing else is configured.

Right now the send loop builds its endpoint as `new IPEndPoint(IPAddress.Broadcast, SendPort)` for every interface it sends from. The port comes from `SendPort`, but the address is hard-wired, so there is nowhere to choose a different target. I'll add a settable `BroadcastAddress` property on this helper next to `SendPort`, defaulting to `IPAddress.Broadcast`, and use it in the endpoint. Callers that never set it keep today's behaviour. I prefer a plain property over a constructor parameter because `SendPort` is already configured the same way.

The SmartCheck helper passes the property through to its `Server`. The service only sets it when `udpCommunicationOptions.BroadcastAddress` parses with `IPAddress.TryParse`, so a missing or invalid setting leaves the default in place. It probably still needs a look whether an IPv6 address should be rejected, since sending goes over IPv4 interfaces. While I'm here I'll drop the two unused delegate declarations at the end of the class, but usages elsewhere need checking first. A test should pin down that the default is 255.255.255.255 and that a configured address ends up in the send endpoint.